Error logging across the app is scattered over several different loggers: views and view models each call a different one, and the settings view's diagnostics export copies a separate database instead of a readable log. I want one logger that everything writes to, and I want "save diagnostics" to export that log file. Then a user's report holds every failure in one place, and logging itself should never crash the app.

In SettingsView, failures go through Log.E. The diagnostics save button streams LocalogDb.Get into the chosen file. Other files call Logger.Instance.RegisterException, UptimeLog.Error, AppLog.Error/Warn, DebugConfig.LogWarn, LoggingService.Instance.LogError and Log.Warning. Each of these probably has its own sink, so an exported diagnostics file can't be complete. I'm putting in a single static Log in Uptime.Core. Its Write(category, message, exception) appends timestamped lines under a lock to a file in LocalApplicationData. IOException and UnauthorizedAccessException are swallowed, so a logging failure can't take the app down. Every call site becomes Log.Write. I keep the same category and method-name arguments everywhere but OperationsView, which keeps the change mechanical.

For the export, I open Log.FilePath with FileMode.OpenOrCreate and FileShare.ReadWrite before copying. OpenOrCreate covers a fresh install where nothing has been logged yet. ReadWrite lets an append from another thread land while the copy runs. The success path still writes a Log.Write entry with a null exception, as it did before. The other loggers and LocalogDb still need a look to see whether anything else depends on them before they go. A test should pin three things: Write creates the folder, the export of a missing log yields an empty file, and Write returns without throwing when the file is locked.